The aspect table test builds an `FrmAspectTable` by hand. It loads the two object sets from `Config.My.AspectTableSet` itself and passes them to the form's constructor. Because of that, the test only checks the form in a setup the test made up. It never checks what a user gets by choosing Analysis > Aspect table in the main window. If the menu handler passes the wrong sets or the wrong tables, or opens the form in some other way, the test still passes. The test should open the table the way a user does, through the main window's menu, and then make the same glyph and painting checks on the form that opens.

At present `AspectTableWindowShowsAndPaintsTheAspectGlyph` sets up a natal chart and creates two `ObjSet` instances from `Config.My.AspectTableSet[0]` and `[1]`, loading each one. It then constructs `FrmAspectTable` directly with `Desk.Charts`, `Desk.AspTbl`, those sets and 0, and shows the form. After pumping events it runs three checks on the first `AspectGridView` in `flowLayoutPanel1`. The Sun's column header must equal its row header. The Sun/Moon cell's formatted value must contain the aspect's `Symbol`. Finally, the grid is drawn to a bitmap, and the cell's interior, inset by 2 pixels on each side, must contain at least one pixel with brightness below 0.5.

The weak point is that the test rebuilds the handler's work on its own. What it covers is the constructor, not the Analysis > Aspect table menu path. A mistake in the menu handler's arguments, or in how the handler creates and shows the form, would go unnoticed. The Mono problems this test guards against (the RTF round trip, row height, and the column Name setter overwriting the glyph) matter to users only when they appear in the window the menu opens.

I want the test to go through the main window. This file probably already has a `WithMainWindow` helper and a `Call` helper that invokes a private handler by name, so I'll use those. Inside the main-window scope I create the natal chart, then call `aspectTableToolStripMenuItem_Click` on the main window. I pick up the form it opened with `Application.OpenForms.OfType<FrmAspectTable>().Single()`. I still need to confirm that the handler's name matches exactly and that the handler calls `Show` on the form, since `OpenForms` lists only forms that are shown. Using `Single()` also makes the test fail if the menu opens zero forms or more than one. I'm not going to construct the sets in the test any more, because choosing them is now the handler's job.

The assertions themselves stay the same. I keep the `using` block around the form so it gets disposed, and I keep the `frm.Close()` call. `NatalChart()` has to run inside the main-window callback. That way `Desk` holds the chart while the main window exists, and the handler reads the same `Desk.Charts` and `Desk.AspTbl` that the symbol assertion compares against. I still need to check that `WithMainWindow` doesn't reset `Desk` after the chart is set up.

The test should pin down four things. The menu item opens exactly one aspect table form. Its first grid shows the same glyph in the Sun's column header and the Sun's row header. The Sun/Moon cell holds the aspect symbol for the chart on the desk. And that cell really gets painted with dark pixels. I'll update the summary comment to name the Analysis > Aspect table route.